When a user redefines the shift state command from the grid header, the existing command node is renamed, but change listeners are handed a different, detached object rather than the node in the profile tree. They should receive the existing, renamed node so the edit stays consistent.

When a shift state command already exists, the view-data code inserts the new items, copies the new name onto m_currentCommand, and keeps the tree node. Nothing is replaced. The local action, though, still points at the freshly built command. The code after that branch probably uses action, for example to report the change through ControlDataChange. Subscribers then get an object that is not in the profile, and anything they change or select goes to a stray instance. The smallest fix is to reassign action to m_currentCommand right after the rename, so the rest of the method sees the real node. I prefer this to swapping the node in the tree, because callers already hold references to the current node.

The test defines the command twice, first "Boost" and then "Turbo". It asserts three things: only one CommandAction child remains, it is named "Turbo", and the data of the relevant notification is that same instance. The event is probably followed by one more notification, so the test checks the second-to-last entry. I still need to confirm that ordering against the event sequence.